When two lab objects are linked to each other, a link refresh started on one of them never finishes. Each object sends the refresh back to the other, endlessly. Mutually linked objects should both get their positions fixed up and the refresh should then end normally.

Inside LateFixedPositionForLink, for each linked object that still has isUpdatedLinkTosPosition false, the code calls LateFixedPositionForLink on that object first and only afterward sets the flag. With A linked to B and B linked to A, the sequence runs like this. Fixing A reaches B, and B's flag is still false, so it recurses into B. B reaches A. If A's flag is also unset at that point, which seems likely unless something earlier sets it, the recursion goes into A again and never stops. The guard is useless because the flag is raised only after the recursive call returns.

The fix is to set the flag before recursing, so any cycle back to an object already being processed is skipped. SendMessage("OnLinkingCollider") can stay where it is. I prefer this to adding a separate visited set, since the existing flag already expresses the intent. The test builds two objects that each link to the other and calls the method on one of them. It checks that the call returns and that both flags end up true. It resets EngineLoop and clears labObjs first so it stays isolated from other tests.